The AI's town-conversion scoring still switches on the old ConvertTownBuildingType names: small barracks, small castles, think tanks, fort, and infantry/archery training grounds. The building-type set now uses small, medium and large recruitment and research tiers, so these option scorers are out of step with it. As a result, recruitment and research conversions are not weighed the way they are meant to be. The AI option scorers should score conversions using the current building categories.

In this option, the candidate-building switch has a production-sensitive branch. It groups SmallBarracks1–3 and SmallCastle1–3. When the current building is a SmallSettlement, those barracks and castles score lower as recruitable-troop production (from MapEntityRecruitableTroops) grows. A second switch marks SmallTower1, MediumThinkTank1 and BigThinkTank1 as AiUtilityScore.Rarely. The building-type names have moved to a recruitment/research tiering, so these cases need to follow it.

I'll map the troop-producing group to SmallRecruitment1–2, MediumRecruitment1–3 and LargeRecruitment1. That is the same six-member set the sibling economy scorer now uses in place of its infantry and archery training grounds, so both options treat recruitment buildings the same way. The rarely-chosen group becomes SmallTower1 plus LargeResearch1 and LargeResearch2. I'm keeping the branch logic and score values as they are and only changing the labels. Anything not listed still falls to the default branch. Whether other tiers, such as a medium research building if one exists, should also be rare probably needs a look. The file also needs the Entities.Adventure.Ai using, likely because the table or type lives in that namespace now.

A test should pin down three things. First, converting a SmallSettlement to each recruitment type still gets the production-scaled score. Second, LargeResearch1/2 and SmallTower1 get Rarely. Third, an unrelated type keeps the default score.